The ARM2 knowledge base class no longer builds against the shared term enumeration, whose members are now named enuTermLong, enuTermMedium and enuTermShort. Every place that picks a term still uses the old short names. On top of that, the KB lookup structure's four accuracy thresholds are read-only and there is no way to set them, so code that reads canned accuracy levels from an INI file cannot create one. The class should compile against the current enumeration without any change in behaviour. Callers should be able to create a fully populated lookup value in one step.

Right now CARM2KB refers to enuTerm.enuLong, enuTerm.enuMedium and enuTerm.enuShort in several places. The ARM2SYSTERM constant uses one of them. So does the Select Case that picks the minimum-move percent (8, 5, 3), the INI parsing that maps the letters "S", "M" and "L" onto a factor's enuTerm, and the Select Case on nModelTerm that turns a term back into 'L', 'M' or 'S', falling back to 'M'. nRetVal also uses them when it maps signal and term to 0 through 3, or -1. The enumeration's members are now spelled with the enuTerm prefix, as enuTermLong and so on. Every one of these references therefore fails to resolve. The fix is a straight rename at each site. Each mapping stays exactly as it is: the same percent per term, the same letter per term, the same nRetVal codes, and the 'M' default.

One thing to keep in mind is nRetVal. Its parameter is itself named enuTerm, so an expression like enuTerm.enuTermLong inside it reaches the enumeration member through the parameter name. That worked with the old member names, and I expect it to keep working after the rename. Renaming the parameter would be tidier, but it is outside what I need here, so I leave it alone. I'll check the compiler output there to make sure nothing new is flagged.

The second need comes from the canned-settings code. It now reads each accuracy level as the string "MinAdvisor,MinHits,MinDeviation,MinRewardRisk" from the KB's INI file. It wants to store the result as a CARM2KB.TypeKBLookup. The structure declares nMinAdvisor, nMinHits, fMinDeviation and fMinRewardRisk as Public ReadOnly. Outside code can't assign them, and a default-constructed value is stuck at zeros.

I could drop ReadOnly from the fields. That would make every lookup mutable everywhere, and code that copies these values around would have to trust that nobody changes them. A parameterised Sub New on the structure is better. It keeps the fields read-only after construction and lets the caller build one in a single expression. The parameters go in the same order as the INI string so the call site reads naturally. A Structure in VB still keeps its implicit parameterless constructor, so arrays of TypeKBLookup that are ReDim'd and left unset behave as before, with zeroed thresholds. The caller in the canned settings relies on that for levels whose INI entry has fewer than four fields.

Other code probably still uses the old enuTerm member names, and callers elsewhere may switch on the old symbol-type names too. Those need a look across the project, because this file can't fix them. The new CBlockARM2R3 constructor creates CARM2KB instances from the stock, fund and futures KB INI files. It depends on this class compiling, but it doesn't use the new structure constructor.

A test should pin down the behaviour the rename must not change. nRetVal should return 0 for 'L' with long, 1 for 'L' with medium, 2 for 'S' with long, 3 for 'S' with medium, and -1 for anything else, including short terms. The minimum-move percent should be 8, 5 and 3 for long, medium and short. An INI factor starting with "S", "M" or "L" should get the matching term. Separately, constructing TypeKBLookup with four distinct values should expose each one in the matching field. Feeding it through the canned-settings loader with a "1,2,3.5,4.5" entry should produce the same values.